The business classes ask the shared FieldManager and TableManager for the same two things, a field definition and a table loaded into the class's DataSet, but under several different method names. Depending on the module it is FieldDef, GetMasterFieldInfo or Create for fields, and TableInstance, GetCloneTable or Create for tables. This makes the classes hard to read and compare, and it keeps several entry points alive for one job. I want every business class, including the Bio_Estimate_Type one, to use one agreed name per operation. Field definitions and loaded tables must stay exactly as they are now.

In this class, LoadFields builds FieldCollection by calling FieldManager.FieldDef six times. Type_Code, Type_Name, List_Order and Description pass 1 == 0 as the last flag. Biomass_Type_Id and Is_Actived pass 1 == 1. The table-loading method first checks DataSet.Tables.IndexOf("Bio_Estimate_Type") < 0. Only if the table is missing does it call TableManager.TableInstance, passing the DataSet and "Bio_Estimate_Type" three times. Nothing is wrong in how this file behaves. The problem is naming. Other classes do the same work through GetMasterFieldInfo, Create or GetCloneTable, so the managers expose several names for one operation.

I'm settling on GetFieldInfo for field definitions and LoadLocalizedTable for table loading, and I'm moving every caller over. The other option would be to keep FieldDef or TableInstance, since this file already uses them. But the surrounding classes are split between several names, and whatever I pick, most callers have to change anyway. A rename only works if the arguments line up. Every existing call passes table name, field name, DbType and a boolean, and every table call passes the DataSet and three strings, so each call maps across unchanged. I'm deliberately keeping the odd 1 == 0 and 1 == 1 forms and the explanatory comment. Converting them to literals is a separate cleanup.

The wider work is updating every caller of the old names in other modules, such as TimeKeeping, Digital and the Bio_Dm_Provider class. I still need to look at the managers themselves. If the old names simply forwarded to shared logic, removing them is fine. If any of them differed in behaviour, for example in how the final flag is read or how the table is cloned or localized, the rename would change results. A test should pin down three things for a class like this one. FieldCollection has the same six names, DbTypes and flag values in the same order. The Bio_Estimate_Type table is added once when it is absent. A second load does not add it again.